In UIScore's AddNum, the freshly instantiated number Image is held in a variable named `go`, which reads like a GameObject even though it is an Image component. The name should say what the object really is, so readers don't mistake its type. Behaviour must not change.

AddNum loads the "Prefabs/Effects/Num" prefab as an Image, instantiates it, parents it to this transform, resets its local scale to one and its anchoredPosition3D to zero, and appends it to the Number list. The local is called `go`, a name usually kept for GameObject references. Here it is an Image, and the code reaches into `rectTransform`, which only makes sense on a UI component. Renaming it to `image` fixes that mismatch. I considered changing the type to GameObject to fit the name, but that would add GetComponent calls and does not match the Image-typed Number list.

The local is scoped to AddNum, so nothing outside the method needs touching. No field or public signature changes, and nothing about parenting, scaling or list order is affected. A test would only need to confirm that AddNum still adds one child Image to Number, at zero anchored position and unit scale.